The queued XOpen connection misbehaves under load and on slow links. Two quick calls to Open or Send2Queue can both start the background loop, so two connections get opened. Commands added from the caller's thread can collide with the loop working on the same list. After the connection is dropped and the loop decides to stop, it still waits instead of ending promptly. When a reply arrives split across reads, the parser sees the opening tag without the closing one and throws or cuts out garbage. Sending and receiving need to stay reliable in all of these cases.

Send2Queue adds to _BufferQueue with no lock, and its own summary says so, while QueueManager takes a lock on that list. A List is not safe for concurrent use, so a caller adding while the loop reads or removes can corrupt it or throw. I'll take the same lock around the Add and update the summary to say the Add runs under that lock.

The double start comes from TaskManagerQueue setting IsThreadManagerQueueStarted inside the Task.Run body, as its comment already admits. Until the thread pool schedules the task, the flag is still false, so a second Open or Send2Queue starts another loop and another connection. I'll set the flag on the calling thread before Task.Run. I'll keep the assignment inside the task, since it does no harm, and rewrite the comment so it matches the new order. Moving the flag is the smallest change that closes the gap between the call and the task starting.

In the disconnect branch the loop marks the state Disconnected, replaces _BufferQueue with a new list and sets EndLoop. Then it falls through to the Reset and the wait on the wake event, so it can sit blocked after it has already decided to stop. A continue there sends it straight back to the loop condition, which probably checks EndLoop.

The receive side has three places that find a start marker ("<?" twice, "<OWNMsg" once) and an end marker ("</OWNxml>" or "</OWNMsg>"). They only check that the start index is at least zero. When a frame is split, the start marker is in BufferRX but the end marker is not yet there, so ixdEnd is -1. Substring then gets a length of 8 minus idx. That is negative and throws once idx is past 8; for smaller idx it returns a meaningless fragment. Each of the three checks will also require ixdEnd to be at least zero, so a partial frame is left in the buffer until more data comes.

Tests should cover these cases:
- a frame fed in two pieces is parsed once, after the second piece;
- two back-to-back Send2Queue calls start only one loop;
- the loop exits without waiting after the disconnect path.